The flash-duration constant in VoodooLimbController has an "_MS" suffix, but its value is in seconds and is compared against Time.time. A comment has to explain that the name is wrong. The naming should state the real unit so readers aren't misled.

Right now FLASH_TIME_MS holds 0.5f and carries a doc comment apologizing that, despite its name, it is in seconds. Update divides the time since hitTime by it. While the result is at most 1 and the limb isn't hidden, it lerps from FLASH_COLOR to baseColor. So the flash lasts half a second, and the "MS" suffix is simply false. The local flashTime is also misleading: it is a 0-to-1 fraction, not a time.

I'll rename the constant to FLASH_TIME and cut the comment down to noting that it is in seconds. I'll also rename the local to flashProgress so the lerp parameter reads as a fraction. The other option was to keep the name and scale the value to milliseconds, but that would mean converting against Time.time, which adds arithmetic for nothing. Behavior is unchanged: same value, same comparison, same lerp. The constant is private, so no other file should be affected. A test would only need to confirm the color still settles at baseColor once 0.5 seconds have passed.